The terminal-velocity segment keeps its stretch's start and end angles and offsets, but not the arm angles at those points. The terminal-velocity dialog needs to record these on the segment, and restore them on Cancel, without changing the saved cam file format.

Today clsTV holds the terminal-velocity stretch as angles and offsets: m_dblTVStartAngle, m_dblTVStartOffset, m_dblTVEndOffset and m_dblTVEndAngle, each with a Browsable(False) property. Nothing holds the arm angle at either end of the stretch. The terminal-velocity dialog works out start and end arm angles and copies the segment's TV values into m_TVhold so Cancel and Restore can put them back. It needs somewhere on the segment to keep the arm angles. I add two doubles for the start and end arm angles, exposed as dblTVStartArmAngle and dblTVEndArmAngle and hidden from the grid like their neighbours.

I mark the new fields NonSerialized. Serializing them would change the stored shape of clsTV, so older saved cams might not load. The catch is that after a cam loads the values are 0, so they have to be set again when the cam is opened, as well as by Apply. I still need to check that the open path really does this. A test should pin down two things. Saving and reloading a cam leaves the serialized data unchanged. Cancel in the dialog restores the arm angles captured at load.